Any user can edit and save follow-ups, even when the database manager has set a follow-up security role that the user does not hold. Users without that role should be able to open a follow-up but only view it, with a clear status message if they try to save.

The follow-up editor probably loads its data set and lets the user change fields and accept without checking who is logged in. The setting is there, FollowUpSecurityRole on DatabaseManager, with membership stored in UserSecurityRole. The editor just never reads it. When FollowUpEdit loads, I want it to check whether the current user holds that role. If not, fields such as memoEdit_Description become read-only, HandleAccept returns false, and the status strip text mentions the "follow up security role". I prefer this to refusing to open the form at all, because people still need to read follow-ups. Checking only at save time would let someone type in changes that are then thrown away.

Edge cases: the role setting may be empty, which probably means no restriction, and the existing tests must keep passing. The test should set the role to 1000, remove the user's membership, open an existing follow-up and assert three things: the memo is read-only, the accept is refused, and the message appears.